An account's instalment total (SumAghsat) does not survive a trip through the accounting account repository. Its value is never copied when an account is read from the database or written back to it. Anything that depends on the stored instalment sum therefore sees a stale or zero value, and saving an account can overwrite it.

The sum should round-trip like the other account fields. It should also be possible to add to or subtract from it directly, the way the account balance is adjusted, without loading and re-saving the whole account and losing concurrent changes.

Today both mapping blocks in this repository copy TafsilGroupGuid, HType, Account, DateM and Modified, but not SumAghsat. So the field is dropped in both directions: loading never fills it, and saving writes whatever default the entity carries. The fix for that part is to copy SumAghsat in both mappings, next to Account.

Adjusting the sum needs more than the mapping. A load-modify-save cycle would race with any other writer touching the same account and lose increments. UpdateAccountAsync already avoids this for the balance by adding a delta in one statement. I want the same shape for the instalment sum: a single "Update Tafsil set SumAghsat=SumAghsat+? where Guid = ?". It should run while holding Locks.DbSemaphore, with the release in a finally so a failing statement cannot leave the semaphore taken. On an exception it waits a second and retries while tryCount is above zero. Once the retries are exhausted it logs and returns a ReturnedSaveFuncInfo carrying the exception. A negative p0 serves as a decrement.

Some edge cases matter. A guid that matches no row updates nothing and still reports success. If the SumAghsat column can be NULL in existing databases, NULL plus p0 stays NULL, so the column's default needs a look. The repository interface probably needs the new method signature, and the business code that records or removes instalments has to call it. Tests should cover several things: a saved-then-loaded account keeps its SumAghsat; two successive increments add up; a negative delta reduces the sum; an unknown guid returns no error; and a persistently failing statement ends with an error result after the retries.